Two geometry and timing helpers give wrong results. Once the fade-out has fully finished, the fade weight jumps back to full instead of staying at zero. The segment intersection test reports hits where the first segment only crosses the infinite line through the second segment, not the segment itself. Callers need correct fades and real segment-on-segment hits.

In the fade envelope, the early return for fTime at or past fStartOut+fOutDelta gives 1. That means an element that has completely faded out snaps back to full weight. The branch just above returns 0, and after the fade-out window the weight should be 0 as well, so I change that value. The hold branch between fade-in and fade-out still returns 1.

In the intersection routine, denom is the 2D cross product in the XZ plane and t is the parameter along p1→p2 scaled by denom. Only t is checked, with a sign-aware test accepting t/denom in (0, 1]. Nothing limits where the hit falls along p3–p4, so it behaves like a segment against a line. I compute the matching scaled parameter u from d1 and check it the same way, avoiding a division. That range is inclusive at both ends so endpoints of p3–p4 count. The parallel case with denom zero is unchanged.

Tests should check three things. The weight is 0 after fade-out. Segments whose lines cross beyond p4 return false. A hit exactly at p3 still returns true.